The test helpers pick an unused loopback port in more than one place, each with its own copy of the same listener-start/read-port/stop code. Only one shared way of getting such a port is wanted, so the logic stays consistent and the tests stay shorter.

Right now HdVoiceWithTheServiceStoppedReturnsToIdleEachTime opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, points WebRequest.DefaultWebProxy at 127.0.0.1 on that port, and stops the listener, so requests go nowhere. The Service constructor does the same four steps to choose the port it passes to the stub TtsService. I'll move that sequence into a FreePort function on the App module, next to Raise and WaitFor, and have both callers use it. That is better than leaving copies that could drift apart. Once the test file no longer touches TcpListener, its System.Net.Sockets import can go. System.Net stays, since IWebProxy and WebProxy still need it.

The behaviour is the same as before. The port is free when the listener stops, but something else could take it before use, so the race is unchanged. The test still saves and restores the proxy as it did, and it should still see the app return to idle with nothing listening on that port.